The character generator example reports letter counts for the pool by looking for uppercase 'E', 'T' and 'Q'. The pool appears to hold lowercase letters, so those counts probably come out as zero. The example should report the real frequencies, so a reader can see how the pool is weighted.

Right now the example draws 24 characters with CharacterGenerator.RandomCharacter and then prints one summary line. That line gives the size of CharacterGenerator.characterPool and counts exact matches against 'E', 'T' and 'Q'. The comparison is case-sensitive. The pool probably stores lowercase characters, and if so all three counts are zero. That hides the weighting the line is meant to show, with common letters like e and t appearing many times and rare ones like q few times. The drawn string itself is fine because it just echoes whatever the generator returns.

I'm matching the example to the pool: I compare against 'e', 't' and 'q' and relabel the output to match. Uppercasing the pool would change the generator's behaviour for every caller, and that isn't what I want. I still need to check how the pool is built, to confirm it really is lowercase and that no other example assumes uppercase. A check on this output should show non-zero counts for e and t, with e and t each counted higher than q.